When setup installs or reinstalls a feature, it records the feature in its installed-features array as a bare "1" rather than the version that was actually installed. The stored state therefore says only that the feature is present, not which version it is at. Setup should record the current version for each feature it installs, including Common, so that later runs can tell what is in place.

Right now, after AddFeature and the restore call, both the Common path and the per-feature loop write the literal "1" into installedFeatures. The previously-installed check compares against "0", so any non-"0" value, whether "1" or a version string, already counts as installed, and the checks should keep working unchanged. That lets me store VERSION in both places without disturbing that logic. I still need to look at how installedFeatures is read and persisted elsewhere, because any code that compares entries to "1" exactly would break.

While I'm in here I'll replace the hard-coded index 0 with (int)Feature.Common. This applies to reading and writing installedFeatures and to the FEATURE_TABLES lookups in BackupRestoreFeatureData. The behaviour only stays identical if Feature.Common really is 0, which I should confirm. Either way, the index then follows the enum instead of an unexplained position. A test should check that after a fresh install and after a reinstall, every installed entry, Common included, holds VERSION. It should also check that an entry of "0" is still treated as not previously installed.